The IDbDataTable interface is split as a partial across two files. Its Columns, Constraints, Disposed and RowUpdating members, and the interface's summary doc, sit in a file about table metadata. That makes the interface hard to read in one place. All of the interface should be declared together.

IDbDataTable is a partial interface. One part lists the members the data editor and its grid call, ending with CachedUpdates. The other part sits at the top of the file that otherwise holds the class describing what the program keeps beside a table's rows. That second part declares Columns, Constraints, the Disposed event and the RowUpdating event, and it also carries the interface's summary comment. Splitting it this way gains nothing, and anyone reading the main declaration misses four members. I'll move those members, their comments and the summary into the main part after CachedUpdates, and delete the block from the metadata file.

The main file then needs using directives for System (EventHandler) and System.Data (DataColumnCollection, ConstraintCollection). DbRowUpdatingEventHandler is already in Devart.SytaTor.Data, so it needs nothing. The other file's usings should be checked for any that become unused. The contract doesn't change, so implementers are unaffected. A successful build is the real test, and it should show no duplicate-member errors.